When a cell of the editable list view goes into edit mode under Mono, the editor control, a text box or Janus combo box, never appears, so the cell cannot be edited. The in-place editor should show over the cell there too.

Right now, when an edit starts, the editor is added to the list view's own Controls if it is not already a child, and its Bounds are set straight from GetCellBounds(item, subItem). On Mono that does not work: the ListView implementation never paints a child control placed inside it, so the editor exists, takes focus and key events, but stays invisible. I could try to force a repaint or z-order inside the list, but that fights Mono's ListView. It is cleaner to put the editor on the list's Parent, so it sits over the cell without living inside the list.

If there is no Parent, I fall back to the list itself and behave as before. When the host is the parent, the cell bounds are in list coordinates, so I convert the location with PointToScreen, then host.PointToClient; size stays the same. Because the host can differ from the list, the reparent check compares editor.Parent against the host. Scroll handling and whatever ends the edit probably still need a look, since they may assume the editor is a child of the list. A test should check that the editor ends up with the parent as its Parent and lands at the cell's position in the parent's coordinates.